Serializing a value that encodes to zero bytes, such as an empty string, throws today. The buffer-growth fallback rejects a size that is not larger, so any object with an empty field fails to serialize. Empty values should write nothing and succeed, so that object graphs round-trip.

Both Write overloads look at bytesWritten after trying to encode into the remaining buffer. A positive result advances WriteOffset. Every other result goes to the else branch. That branch treats the value as a shortfall, calls IncreaseBuffer with Buffer.Length plus Math.Abs(bytesWritten), and then retries. When the result is exactly 0, the requested size equals the current length, and the existing comment says IncreaseBuffer throws because the new size is not larger. So a legitimately empty value crashes the writer.

The narrowest fix is to make the grow-and-retry branch fire only on a negative result and let 0 fall through as a no-op. I'll leave IncreaseBuffer strict, because that check probably protects other callers. I'll also update the comment so it explains that 0 is an empty value. The same pattern appears at a second Write site, and I'll change both. A test should serialize an object graph that contains empty strings and read it back unchanged, alongside the new JSON round-trip tests.